Exact-match search on fields that can hold "and" or "&" only works one way. Searching "Smith & Jones" also finds "Smith AND Jones", but searching "Smith and Jones" never finds records stored as "Smith & Jones". Both spellings should find both forms.

When UseSearchWithAndOrAmpersand is true, the query matches thetable.param against the quote-escaped search value, or against the same value with "&" replaced by "AND". That covers input typed with an ampersand. Input typed with the word "and" has no "&" to replace, so both branches compare the same literal text and the ampersand form is never tried. The fix is to normalise the value to its ampersand form first, then build both branches from that. The first branch then matches "&" and the second matches "AND". I prefer this to adding a third OR branch because it keeps the existing two-clause shape.

The new helper must replace "and" only as a whole word and in any case, so "Anderson" or "Grand" stay unchanged. The second branch yields uppercase "AND", so a lowercase stored "and" probably relies on a case-insensitive collation. Tests should check that "x and y", "x AND y" and "x & y" each find records stored with either form, that embedded "and" inside words is left alone, and that apostrophes are still doubled.